Refreshing the guild defense models clears mModelDic twice: once right after AddUnitModel, and again inside the branch for a six-entry unitList. The second clear does nothing. Drop it and keep the explanation of why the clear is needed beside the one that stays.

After AddUnitModel, the refresh clears mModelDic unconditionally. It then either redraws the kept slots from mModelUnitDataDic (when unitList is null or its Count is not 6) or, when Count is 6, clears mModelUnitDataDic and rebuilds the slots from the list, skipping 999999 ids. In the Count == 6 branch it clears mModelDic a second time. Nothing touches mModelDic between the two clears, so the second one has no effect. The comment attached to it, about mModelDic.Add in AddDunit throwing on a slot key that is already present, is the real reason for the first clear, and that reason holds on both paths.

I'll remove the inner clear and move that sentence onto the unconditional clear, so the rule sits where it actually applies. Behaviour should not change. A test should refresh twice with a six-entry list, and once with a null or shorter list, and check that no duplicate-key exception is thrown and that the kept slots are redrawn.